Several parts of the review feature fail on ordinary input. Saving a review with the positive or negative comment left empty fails instead of storing the review without that comment. A customer with no reviews yet gets an error rather than zero totals. The review listing pairs each review with the wrong department statement. On the home page, choosing a department with no employees still shows the previous department's employees and lets the user continue to the review page. Rating the same employee a second time adds a duplicate review. All of these should behave sensibly, because they break normal use.

In the review data-access class, the insert binds `@PositiveComment` and `@NegativeComment` straight from the properties with `AddWithValue`. When a comment is left empty and the property is null, ADO.NET treats a null parameter value as "not supplied", so the statement fails rather than writing NULL. The fix is to pass `(object)PositiveComment ?? DBNull.Value`, and the same for the negative comment. The other data-access class that binds these two parameters next to `@Statement` and `@EmployeeName` has the same problem and needs the same change there, using `System.DBNull.Value`. I prefer this to defaulting the comment to an empty string, because NULL keeps "no comment" distinct from an empty comment.

`GetbyCustomerID` aggregates every score column with `SUM` for one `CustomerID`. When the customer has no rows, SQL Server still returns one row, but every `SUM` in it is NULL. The reading code probably converts those columns to numbers, and that fails on `DBNull`. I could check `IsDBNull` in C# for each of the fifteen columns, but wrapping each `SUM` in `isnull(...,0)` is simpler and keeps the reader as it is. The column aliases stay the same, so nothing downstream has to change. `count(ID)` already returns 0 on an empty set and needs no wrapping.

The listing query joins `DepartmentStatement` on `DepartmentStatement.ID=Review.EmployeeID`. That compares a statement key with an employee key, so each review gets whatever statement happens to share that number, or none. The intended relation goes through the department, so I will join `DepartmentStatement.DepartmentID` to `Review.DepartmentID`. I need to confirm that `Review` really has a `DepartmentID` column. If a department has more than one statement row, this join returns each review once per statement. I should check whether that can happen and whether the page expects it.

Two page-level faults belong with these fixes. In `BindEmployee` the employee drop-down is only rebound when `Employeelst.Count > 0`. An empty department therefore leaves the old items in place. Clearing `DDLEmployee.Items` first fixes that. The add-comment handler then redirects to Review.aspx even when no employee is selected. It should redirect only when `txtEmployeeID.Value` is not empty.

On the review page, the save path checks `ReviewObj.ID == 0` to decide whether to insert, but `ReviewObj` is never loaded for this customer and employee. A repeat rating therefore inserts a second review. Loading it first with `GetByCustomerIDandEmployeeID`, using the IDs from `ViewState`, makes that check meaningful.

Tests should pin down each fix:
- Saving a review with both comment fields blank succeeds.
- A customer with no reviews sees zero totals and a zero count rather than an error.
- Each listed review shows its own department's statement.
- Choosing a department with no employees leaves the employee drop-down empty, and pressing add-comment stays on Home.aspx.
- Rating the same employee twice as the same user leaves one review, so the row count on Reviews.aspx matches `TotalCount`.